Killing one enemy, such as a shark, can count more than one kill on the GameOver statistics. This happens because a second Destroy arrives for the same enemy when its loot container goes with it. Each enemy killed by the player should count exactly one kill, so the end-of-game numbers are correct.

In this removal path, a player kill fires `_statisticsInc` with "player.enemyKills" without checking whether `uid` is still in `_enemies`. The comment treats a second Destroy for the same id as harmless, because the later `_enemies[uid]` lookup throws KeyNotFoundException and gets logged. But the statistic has already been bumped by then. When an enemy's loot container goes with it, the same id gets destroyed a second time and the kill is counted twice. I'm adding `_enemies.ContainsKey(uid)` to the player condition so that only a known enemy counts. Then an unknown id with `player` set falls into the else branch. Its `_enemies[uid]` lookup throws just as it did before, so no kill is counted and nothing else gets done. I'm leaving that throw-and-log behaviour as it is and rewriting the comment to describe it.

A test should kill one shark through `DamageManager` with its full MaxHP. It should then let a couple of frames run so any follow-up Destroy has time to happen, end the game, and assert that the `_sharkKills` text on the GameOver statistics reads "1".